The view models that handle the RecCloud quota tip no longer resolve `RecCloudUrls` to one clear class, because it is referenced by its bare name. This breaks the "clear videos" and "upgrade VIP" choices. Both should open the user page and the purchase page from the shared CommUtilities RecCloud service. They should pass the current language code, the account's API token and the uid, as they did before.

In this view model, the quota-failure handler records a `BehaviorStatistics` event. It then builds a URL with `RecCloudUrls.GetUserUrl` or `RecCloudUrls.GetPurchaseUrl`, using `Lang.GetLangCode(AppSettings.Language)`, `Account.ApiToken` and `Account.Uid`, and opens it inside a try block. The type is written by its short name only. With the usings this project now has, that short name is probably ambiguous or resolves to a different class, so the call no longer reliably reaches the shared RecCloud helper. I could try to fix this by pruning usings. I will probably do that in a sibling view model, where the Configs import can go. But other members of this file may still need whatever namespaces it imports, so I will write the full path `CommUtilities.Services.RecCloud.RecCloudUrls` at each call site. From inside `Zenvitor.ScreenRecorderPro3.ViewModels`, that path should bind through the enclosing `Zenvitor` namespace. I still need to check that no nested `CommUtilities` under `ScreenRecorderPro3` would capture it first.

The same short-name calls appear in several other view models, so those need the same qualification. Nearby ambiguities also need fixing, such as `VideoInfo` and `Common.enumProductID`. While I'm in `UploadStart`, I'll drop the redundant `this.` on `Account`, which has no effect on behaviour. The statistics calls and the try/catch around `OpenWebUrl` stay as they are. Beyond a clean build, a test should check that each choice produces the user or purchase URL with the expected language code, token and uid.